The inventory report code has a method named GetTargetPlattform, with "Platform" misspelled. It does not return a platform at all. It maps the module's runtime to a framework display name, and it sits right next to GetPlatformDisplayName, which does return the platform. The name should say what the method returns, so readers stop confusing the framework column with the platform column.

GetTargetPlattform switches on moduleDefinition.Runtime and returns a display string for the framework. The comment above it says this reflects the CLR version in the metadata, so a .NET 3.5 assembly shows as .NET 2.0 and a 4.5 assembly shows as .NET 4.0. When content1 is built, it is called right before GetPlatformDisplayName, which gets the same MainModule. With the misspelled "Plattform" name, the two calls read as if they were about the same thing. The fix is to rename it GetFrameworkDisplayName, which matches the "...DisplayName" pattern of its neighbour and describes the value in that column.

This is a pure rename. The switch body, the comment and the order of the entries in content1 all stay as they are, so the report output should come out the same. The method is private, and content1 is its only call site here, so nothing outside this class should depend on the name, though I'll search the project to be sure. A test only needs to check that the report row still has the same runtime-derived framework string in the same position, between the deployment target and the platform display name.